Our data access and business classes catch exceptions and rethrow new ones whose message is only the old stack trace. The real error text and the original exception are lost. Callers and logs see a stack dump instead of a readable cause. Rethrown errors should carry the original message and keep the underlying exception attached for diagnosis.

In this data access manager, each catch (Exception ex) block rethrows with new Exception(ex.StackTrace). The new exception's Message is the inner stack trace, the original message and exception type are discarded, and InnerException is null. Anyone who catches or logs these errors sees a block of frames with no explanation of what went wrong. I'll construct the wrapper from ex.Message and pass ex as the inner exception. That puts the original text back in Message and keeps the full chain, including the original stack trace, on InnerException. A bare throw; would be cleaner, but keeping a wrapper leaves the thrown type the same for callers, so I'll limit the change to the constructor arguments.

The same pattern appears across the PlatformBusiness.Business classes and other DataAccessMgr files, some using exp or expErr as the variable name, so I'll update them all together. The SqlException handlers that throw ERPExceptionlog.DbException stay as they are. The finally blocks that close connections are unchanged. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.